The test helper that dismisses modal dialogs always closes them, so every dialog a test triggers gets the same default answer. Tests need to answer Yes or No to confirmation prompts, such as a deletion confirmation or an offer to open a log, so those paths can be exercised.

Today FermerDialogues runs the action while a 100 ms timer looks through Application.OpenForms for modal forms. It records each title and calls Close. For a form shown with ShowDialog, that probably gives back Cancel, so code that asks "Oui/Non" never goes down its Yes branch. The new tests need that branch: deleting another year's establishment after the user confirms, and importing with the LEG log offered and answered with Yes one time and No the next. I will add an optional reponse parameter that defaults to DialogResult.Cancel. The timer will set f.DialogResult to reponse instead of calling Close. Setting DialogResult on a modal form ends ShowDialog with that value, so existing callers keep a Cancel outcome.

One answer applies to every dialog in the action. That is why the import test splits its two imports into two calls. A MessageBox is a native dialog and may not appear in OpenForms at all. Whether it still reports the wanted button needs a check. A test should pin down that Yes reaches the confirmation path and that the list of titles drops the second "Anomalies LEG".